The touch-input test helpers only work inside their own test class. New weapon tests, for example shotgun and parabolic-explosive behaviour, need to send finger frames, hold time forward and place layered boxes in the same way. That should be possible without copying those helpers into each new test class.

The input test class has three private static helpers. Frame takes (id, x, y, phase) quadruples and then steps the engine by 0.05. Hold runs the engine for some seconds in 0.05 steps. Box makes a named GameObject on a given layer, position and size. The weapon tests I am widening are growing generic builders for rifles and other tap weapons, and they need to drive touches and lay out targets. Those helpers are private, so the other test classes cannot reach them.

I could move them into a shared helper class. Making them internal is the smaller step: it keeps their behaviour and every call site in this file as they are, and the test assembly can see them. I am not changing any signature or step size. The other class can then call them through this class's name. The tests to check are the weapon tests that use these helpers, and they should fire, hold and hit boxes the same way the input tests already do.